The inverted radio button, like its sibling bit controls, reacts to a bit change even when the event comes from a register other than the entry that listed that bit. Its full refresh also reads a multi-bit field differently from a bit change, so the two paths can disagree. Both paths should respond only to the entry's own register and read the field the same way, so the control matches the register.

Today the bit-change handler walks the related entries and, once it finds an entry whose bit list holds e.offset, sets bitFound and applies the result. It never checks that the event came from that entry's register, so a matching offset on another subscribed register can flip the button. I will also require that item.register contains the sender, as the checkbox, radio button, slider and combo box handlers will. UpdateAsPerRegisterValue loops over every listed bit and passes bitArray[i] as the start with the full length as width. Each pass overwrites Checked, so the last listed bit decides. The bit-change path reads from the first listed bit, so I will use bitArray[0] here too.

The loop over i stays. It now repeats the same read, which is redundant but harmless. The inversion, Checked when the field is 0, stays as it is. A test should subscribe a two-bit field {0,1} and refresh with 0x01. Read from bit 0, the field is 1, so the inverted button should end up unchecked. Reading from bit 1 would give 0 and check it.